Pressing Fire1 is unreliable. A press can be lost in a rendered frame that runs no physics step. In a frame that runs two steps, one press can give two shots. Each press should give exactly one laser, however many physics steps the frame runs.

Today FixedUpdate reads CrossPlatformInputManager.GetButtonDown("Fire1") directly. Button-down stays true for a whole rendered frame, and that frame may run zero, one or several fixed steps. With zero steps the press is never seen, so the shot is lost. With two steps both see it, so one press fires twice. I want Update to latch a press that no step has handled yet, so the next FixedUpdate fires it. The step that fires sets a per-frame flag, so later steps in that same frame and Update's own check leave the press alone. FixedUpdate clears the latch at its end, and Update clears the per-frame flag after it checks. Only the shooting decision changes. Movement still reads the axes directly.

The test should pin both cases. In the first, Fire1 is held across a 0.04 frame and then a 0.02 frame and gives exactly one RedLaser(Clone). In the second, after a release and one step, a new press across two 0.01 frames brings the count to exactly two.